The bytecode generators pass bare numbers to ASM APIs. The branch mode given to ifZCmp in the trace-listener code is the literal 153, and similar literals appear for class versions, access flags and cardinalities. A reader has to know JVM opcode tables to follow them, and a mistyped number would go unnoticed. These magic numbers should be replaced with the named ASM and Saxon constants, and the generated bytecode should not change.

In this file, after calling Controller.isTracing, the code calls ifZCmp(ga, 153, notTracing.label()). When tracing is off, it jumps past the getTraceListener call. The same pattern appears twice. A comment explains that 153 is the JVM IFEQ opcode, which shows that the number means nothing without that note. I'll use GeneratorAdapter.EQ instead. ASM's GeneratorAdapter defines EQ as Opcodes.IFEQ, so it should be the same value, 153. Writing Opcodes.IFEQ directly would also work. However, ifZCmp takes a comparison mode, and EQ is the name GeneratorAdapter provides for that parameter. I'll reword the comment to say that EQ compares with zero. The note about stack balance at the label still holds, because nothing else changes.

The same cleanup applies in the related generators. ifZCmp(153, …) becomes EQ, 49 becomes Opcodes.V1_5, access flag 1 becomes Opcodes.ACC_PUBLIC, and cardinality 16384 becomes StaticProperty.EXACTLY_ONE. Any other literal uses probably still need a search. Each constant's value should be confirmed before swapping it in. A good test compiles a stylesheet with tracing on and off and checks that the generated class bytes are byte-for-byte the same as before, so the change is pinned as behaviour-neutral.